Screens that the main menu and home page now open, such as the company card, e-mail sending and the account registry, rely on a few report-column and contact-field names, like country, e-mail, fax, phone and state. FileSetup does not prepare these names, so those screens may come up incomplete or fail. All of them should be set up with the rest.

FileSetup holds a string array of names, ending with "ThirdTablePath". I take it that rll_setfile, or code that reads this array, prepares each listed name for the company folder built from ClientCode, ClientRegion and SpacerTwenty. I still need to confirm that. The entries now joined to the menu open forms such as VatOptionsForm, EmailSenderForm and AccountEntryForm. These probably read a status column, a summary text, extra report columns T, Y and AQ, and the contact fields CountryName, EmailAddress, FaxNumber, PhoneNumber and StateName. None of these are in the list today, so they are never prepared.

The simplest fix is to add these names to the same array, so that one call to rll_setfile covers them. That is better than having each form set them up when it opens. I add them at the end of the list instead of sorting them in. I still have to check that nothing relies on the order, or on positional indexes into the array. The menu test calls rll_setfile on a temporary folder and then clicks eleven of the main menu's entries. It should show that each screen opens without failing on an unset name.